Assigning a list-wrapper slice from the same list (e.g. `x[a:b:s] = x`) ignores start, stop and step. It either reverses the whole list or leaves it unchanged, then returns early. Self-assignment should behave like assigning from any other sequence, honouring the requested slice.

Right now, in the slice-set path for the TableStyleElement list, when `nargObject` and `scrOject` are the same object the code assumes the slice covers the whole list. For a negative step it calls `ReverseFromSrc`, and otherwise it writes every item back over itself. It then returns 1 without reaching the normal enumeration path. So a partial slice, a step other than ±1, or a length mismatch never gets the handling a foreign source gets. The special case exists only because reading and writing the same list at once would corrupt the source.

The simpler fix is to snapshot the source. I'll replace `scrOject` with a new List<TableStyleElement> copied from `nargObject` and drop the early return, so the shared code below does the rest. The same edit goes into every generated wrapper; in some of them a dangling `else` has to go as well. Tests should cover self-assignment with a partial slice, a negative step other than -1, and a length mismatch. Each should match the result of assigning from a copy, including the return value.